Picking a profile photo that is already square and exactly the size the app stores it at can end in an app error instead of being accepted. Such a photo needs no cropping or scaling, so the app should simply keep it as it is. This matters because users often pick images that are already square, and the profile edit should carry on normally afterwards.

The EditNameAndPhoto test only picks a 40 by 20 red PNG, so it only covers a photo that has to be cropped and scaled before it is stored. A photo that is already square at the stored size, which I take to be 300 by 300, probably goes down a separate path that skips that work. That path is the likely source of the app error, perhaps because it hands back or disposes the image it was given. I still need to check the image handling code to confirm the exact cause and fix it there, keeping such a photo unchanged rather than re-encoding it.

For the test, I turn the inline bitmap writing into a local Photo function that takes a name, width and height, writes a red PNG into _dir and returns its path. I keep it local because only this test uses it. While editing Sam, before the existing choice, I tap "button Choose photo", pick square.png at 300 by 300 and assert the screen has no "app error". The test then goes on to choose photo again, check for the gallery prompt and pick the 40 by 20 photo. That way the crop-and-scale path is still covered after a square photo has been chosen.